When a group's XML describes more than one EqualLogic FS appliance, the parsed appliances are not independent. Values from one appliance, such as its networks, leak into or overwrite the others. Each appliance under Appliances should come out as its own record with only its own name, configuration, networks and nodes, so that multi-appliance groups are reported correctly.

In the parser that builds the list of EQLApplianceDTO, a single `dto` is created once, before the loop over `appliances`. Each pass then calls Utils.SetDTOValues into that same object. So every entry that ends up in `dtos` is probably the same reference, and the last appliance's values, or a mix of them, win. The fix is to create a fresh EQLApplianceDTO at the top of each iteration and drop the one made outside the loop. I could instead clear or copy the object at the end of each pass. But a new instance per appliance is simpler and cannot miss a field. I still need to check that nothing after the loop relies on the outer `dto`, and that the node lookups based on `applianceNode` stay per-appliance through `Utils.GetContent(appliance, ...)`.

The existing parser test uses a group with two appliances. It treated `Appliances/Appliance` as if there were one, so I pin it to `Appliance[1]` for the first appliance's checks. Then I assert that `Appliance[2]` has its own network, with BondingMode "802.3ad" as its only value. That proves each appliance gets separate networks rather than shared state.